The world profile screen still loads and changes world data through the generic feed and user-social calls. It fetches followers, follows and unfollows, loads the profile, the latest post, reviews and release notes by wrapping the world in an object id as if it were a user. A world's followers and follow state should come from the world directory service, keyed by the world's id. A world with no posts should also stop breaking the latest-post section. The screen should behave as it does now, with the same analytics clicks, UI updates and semaphore-guarded refreshes.

Right now the view builds its async contexts with this.NewContext() or NewContext(). Most world data goes through Feed, and the world is usually passed as ObjectId.Create(_profile.Info) or ObjectId.Create(world). OnFollowersPressed calls Feed.FetchFollowProfiles. The follow and unfollow handlers call Feed.FollowUser and Feed.UnfollowUser. FetchWorldProfile, RefreshProfileAndReviews and OnNewPost all call Feed.FetchWorldProfile. The latest post comes from Feed.FetchWorldPosts(..., 1, 0) and is read by taking Entries[0]. Reviews and release notes go through the helpers this.FetchWorldReviews and this.FetchRecentWorldReleaseNotes. So a world is treated as a generic feed object, and following a world is routed through the user-follow calls.

I want every world-specific call to go through WorldDirectoryManager.Instance and take the world's Id directly. Followers come from GetWorldFollowersAsync, and I read its Users field. Following and unfollowing both use FollowWorldAsync with a true or false flag, so the two handlers stay symmetric. Profiles come from GetWorldProfileAsync. The latest post comes from GetLatestWorldPostAsync, reviews from GetWorldReviewsAsync, and release notes from GetWorldReleaseNotesAsync with a count of 1. Anything that is not world-directory data stays on Feed. That covers the text-post restrictions, the most-visited and most-active sections, and FetchReviewsForWorld in OnWorldReviewLike. I only change how their contexts are created. Moving those as well would widen the change past what the directory service needs to own.

I create contexts with AsyncContext.New() everywhere and drop the view-bound helper. One thing I still need to check is whether a context made this way is cancelled when the view closes. The comments assume context.ThrowIfCanceled() stops work after the view's context is cancelled. If the new context is not tied to the view, those checks mean less than the comments say. The existing ordering stays as it is. The follow state and count change only after the call returns, and the unfollow path decrements without clamping. In FetchWorldProfile, _profile is still assigned before the cancellation check, as its comment describes.

The followers result changes shape. Users is an array, so the guard becomes profiles?.Length > 0 instead of Count. I need to confirm that UIWorldFollows.Setup accepts that type, or adjust it. The latest post is the edge case I care most about. Indexing Entries[0] probably throws when a world has no posts, so the later _latestPost == null branch never runs. A call that returns a single post or null lets that branch handle empty worlds as intended. The release-notes call takes no context, so it cannot be cancelled from here. That should match how its result is used under the UpdateReleaseNotes semaphore, but I should confirm it.

Elsewhere, the old helpers FetchWorldReviews and FetchRecentWorldReleaseNotes may have no callers left and could go. I also need to check that the objects the manager returns match what _profile.Reviews, _profile.ReleaseNotes and the profile assignments expect. The analytics calls and the button sound handling, which now use the shared click-event helper and button setup, are unaffected by this data-layer change.

A test should pin down several things. Follow and unfollow should send the world's Id with true and false respectively, and flip IsFollowed and the count only on completion. Pressing followers should open UIWorldFollows only for a non-empty Users array, and the analytics click should be sent in both cases. A world with no posts should reach the null branch for the latest post instead of throwing. Release notes should be requested with a count of 1. Profile refreshes in RefreshProfileAndReviews and OnNewPost should request by the world's Id. OnNewPost should still take only Posts from the refetched profile.